Two cloud-reading paths return too many points. When a filter is applied, the automatic reader can hand back an array with unused default entries after the kept points. The bit reader can also report the empty record at the head of a file as a real point. Callers should get exactly the points in the file, with no extras.

In ReadCloud_Auto, the filtered branch fills `l` up to `index` but never shrinks the array, so any slots it reserved and did not fill stay as zero points. The existing test only checks `l[0].x` and `l[1].x`, which hides this. In ReadCloud_bit, the format with x, y, z as doubles, a byte, a double and three singles discards the extra fields. So an empty record near the start of the file comes back as a point at zero. I plan to trim `l` to `index` when it is shorter than the array. I also plan to keep the discarded double and the last single, and skip the record when `num`, that double and that single are all zero. This is a narrow check, so real points at the origin later in the file are probably kept. `num` still needs a look to confirm it marks the head.

The test should compare whole sequences with Select, not single indices, so trailing entries fail it. One case is the filter-2 read, which must equal exactly 2 and 4. The other is a ReadCloud_bit read of the file read with filter 1, which should give exactly 1 and 4. That matches the filter-1 read by ReadCloud_Auto, so the two paths agree. This needs System.Linq in the test file.